Strings in network messages are only ever exercised with plain ASCII, and a player name like "آشپز آنا" has to survive the trip intact. A Lua script writes it by passing the string and its Lua length (`#name`), which is a byte count, not a character count. The name should come back from the server exactly as sent, whether the message goes out as-is or in its transformed (encrypted or compressed) form. Otherwise any Persian or other non-Latin text sent over the network risks being cut short or garbled.

The round-trip tests build one message in Lua through `sendAll`. It writes an int, a uint, a ushort, a short, the string 'hello' with length 5, a float, a double and a boolean. `readAll` then reads them back and joins them with spaces. Both the plain echo test and the one that checks the frame does not contain "hello" compare against the same expected line. With 'hello', the byte count and the character count are both 5. So any code on the write or read path that confuses bytes with UTF-16 chars, or that re-encodes the text, would pass these tests unnoticed.

In Lua, a string is a run of UTF-8 bytes. The bridge tests elsewhere treat 'آشپز آنا' as 15 bytes in Lua, both as written and after it comes back from a C# GameObject name. So `#name` is the length a script will naturally hand to `NetMsg_writeString`. The native writer and `readString` must therefore treat that length as bytes and keep the bytes as they are. I still need to check the C# side of `NetMsg_writeString` and `readString` for any spot that counts characters or decodes early.

I'll add the Persian name as one more field, written right after the boolean with `#name`, and read it back last with `N.readString`. Putting it at the end means a length mistake shows up in that field alone. The earlier fields still check out on their own, so the failure points straight at the string handling. Both expected lines gain " آشپز آنا". That pins down the byte-exact round trip for the plain frame and for the transformed frame, so a multibyte string has to survive whatever is applied to the payload.